The launcher window has tabs for mods and profiles only, so the saved games can't be managed from it. Users want a Saves tab that shows the live saves and lets them create, rename, archive and activate save sets. It should also let them pick the set the current modlist uses, and back up, restore, export and import save backups. Pressing Play should make the current list's save set live before the game starts, so each modlist runs with its own saves rather than whatever happens to be in place.

Today MainWindow builds two tab pages, modsTab and profilesTab, and its refresh routine refills the mod list, the checks and the profiles. Play deploys the current list, asking for a review first when the game folder differs from the last deployment, and then starts Renrozo.exe from the game directory. Nothing touches saves, so a list that belongs to one playthrough starts the game on whatever saves are live. The save-set logic probably already lives in a SaveManager that the window holds as `saves`; what's missing is the UI and the hook into Play.

I'll put the Saves tab in its own partial file so MainWindow stays readable. The main file then only adds the tab and calls ReloadSaves from the refresh path. That way the saves view is redrawn after every action, like the other lists, without separate wiring. Play calls ActivateSaveSet(list) after deployment and before Process.Start. It only activates when the list's SaveSetId matches a known set that isn't already active. A list with no set, or with an id that no longer resolves, leaves the live saves untouched, and the tab's label says so. Activating only when the set differs avoids pointless file shuffling on every launch. One thing to note: when the review is declined, Play returns before activation, so saves aren't swapped for a run that never happens.

Tests should check three things. Play activates a set that differs from the active one. It does nothing when the set is already active or missing. A cancelled review leaves the active set unchanged. The class summary also needs to mention the saves.